The end-to-end test that fills in the spec form never checks the alternator. A user picks a genset and a starting voltage, but the test leaves the alternator alone and never confirms that the alternator appears in the generated document's variables. So a regression that drops or ignores the chosen alternator would go unnoticed. The test should pick one and assert it ends up in the request sent for the document.

Right now the spec test picks BD150, checks the starting voltages offered for it (12 and 24), and sets 24. Later it reads body.data.variables from the outgoing request and checks MODEL, RATED_KW, SILENCER and STARTING_VOLTAGE. The alternator choice is never touched, so the test passes whether or not the selection reaches the document. I want it pinned down next to the model, because they belong together.

After choosing BD150, I'll assert that model.Alternators lists exactly "4UA13" and "4UA15". That checks the list follows the genset. Then I'll choose 4UA15, which is deliberately not the first entry, so a silent fallback to the default would be caught. In the variables check I'll compare MODEL and ALTERNATOR together as a tuple, ("BD150", "4UA15"), so a failure shows both values at once. The expected list depends on the test database contents for BD150. That still needs a look in the seed data, and the form has to emit an ALTERNATOR variable.